The unit initializers in LorlaRel.NDK.Units call RuntimeHelpers.RunClassConstructor on runtime unit classes under Elrevia.Delphi and Elrevia.Vcl. The Delphi/VCL runtime assemblies that the project builds against expose these units under the Borland namespaces. Because of this, the references do not resolve and the initializer for the attributes control cannot compile. The same problem is in other units and in `using` directives. The attributes initializer should reference the runtime units by their real namespaces, so that the project builds and the dependency units still start in the same order as now.

The attributes initializer forces a fixed list of dependencies to initialize before InitAttributesStatics runs. The comment says that body is currently empty. The list covers System, SysUtils, Variants, Types, Classes, Db and ADOInt, mixed in with the project's own Gis units and Interop.NativeMethods. All of the runtime entries are written as Elrevia.Delphi.Units.* or Elrevia.Vcl.Units.*. Those types live under Borland.Delphi and Borland.Vcl in the referenced runtime, so every one of these typeof expressions fails to resolve. This is a naming mismatch only. The initialization logic itself is fine.

The narrowest fix is to swap the namespace prefix on each runtime reference and leave everything else untouched. That means keeping the order of the calls, keeping the interleaving with GisResource, GisDefs, GisLayerVector, GisControlVarious, GisControlAttributesWinForm and GisViewer, and keeping the placement of InitAttributesStatics at the end. Order matters here. The other initializers note that the CLR skips a class already being initialized on the same thread, so units in a cycle can see each other only partly set up. Reordering while renaming could quietly change which unit sees which state. I could add a `using Borland.Delphi` and shorten the names, and another file does use that directive. Keeping the fully qualified form here matches the style of this file and avoids any ambiguity with System.

The same rename has to be made everywhere else the old prefix appears. That includes other initializers, the `using Elrevia.Delphi` directives, and call sites such as Math.Power, Math.RoundTo with the TRoundToRange cast, and SysUtils.Abort. I should search the whole project for any leftover Elrevia reference, because one missed reference is still a build break. For verification, the main check is that the project compiles. Beyond that, a test should trigger this initializer and confirm it completes without a type-load or initialization error, and that the Db and ADOInt units are initialized once it returns.